The socket connection code builds the terminal registration payload in a local named `obj`, which tells a reader nothing. Give it a descriptive name so the connect path reads clearly. It is part of a wider naming cleanup across the services code, and behaviour must not change.

After connecting, and after starting ReceiveMessageAsync where that applies, the method creates a QTSMTerminal in a variable called `obj`. It sets FirmaAdi from the enabled company name and fills Yazarkasa_Seriler by splitting the comma-separated FiscalId and dropping empty entries. It then serializes the object and blocks on SendAsync(...).Wait(). The generic name hides that this object is the terminal announcement sent to the server. I will rename it to `terminal`. That matches how I am renaming other vague locals in the services layer: `num`, `str`, `flag` and `tmp` become names that say what they hold.

This is a rename only. The split and filter logic, the blocking Wait, the surrounding comments and the catch behaviour all stay exactly as they are. I only need to make sure every use of `obj` in this method becomes `terminal` and that no other local in the method already uses that name. No new test is needed. Existing connection tests, if there are any, should still pass, because the serialized JSON does not change.